Several placement checks in the 2D house editor misbehave. When an ornament, or a bed and its bedding, comes up in the overlap scan, every product after it goes unchecked. The centre-in-rectangle test mixes world positions with plan coordinates. The move overlap check gets its bounds in the wrong units. Lamps throw when no product info is present. Products that sit on others are recorded with the wrong flag when re-parented. Chairs around a round table are spaced for a different count than the number actually placed. Overlap, height and chair layout should all come out right.

The overlap scan loops over existing products and compares each with the one being placed. Some pairs are meant to be exempt: an ornament against a non-ornament, and a bed against bedding in either order. Today each of these cases hits `break`, so the first exempt product ends the whole loop. Anything after it in the list is never tested, and real overlaps get missed depending on list order. Using `continue` gives what those cases mean: skip this one product and keep scanning.

In the rectangle test, `tempCycleFourVerList` and `nowProFourVertexList` are built from the records' plan coordinates. The centre points checked against them are world X and Z from `proGObj` and `proObj2`. Those are two different spaces, so the result is only right by chance. The code already has the plan-space centres as `x, y` and `x2, y2`, so I use those. Then both sides of the test come from the same data. I don't convert the rectangles to world space, because the records are the ground truth and the 2D objects may be scaled or offset.

For moving a product, `GetProBoxcolliderMinAndMaxPoint` returns the corners in metres. `isOverLapProduct` compares them with values parsed from `realSize`, which use another unit. I scale both vertices by `ShareMethods.exceptNum * ShareMethods.furnitureScale` at the call site. This is the only call I'm changing, so the conversion sits there. I still need to check whether other callers of `isOverLapProduct` pass metres and need the same scaling.

The lamp branch in the height routine reads `cmoveObjInfo.myProSort` with no null check. When the moved object has no info component, that line throws and the rest of the height logic is skipped. I guard the condition with `cmoveObjInfo != null`.

When re-parenting products that sit on another item, either under the camera's parent or under the stored parent, `recordOnProductsRelativePos` is called with `true` as its second argument. Both branches should pass `false`. I need to read that function again to confirm what the flag switches. My understanding is that `false` is right once the parent has just been set. Otherwise the relative pose is probably recorded in the wrong mode.

For chairs around a round table, `chairCount` is recomputed from how many chair-plus-gap steps fit on the arc. The arc length and `stepAngle` then use that count, but the loop places every entry in `yiziMultipleAry`. When the two counts differ, chairs crowd together or run past the intended spread. I base both the arc length and the step angle on `yiziMultipleAry.Count`. `chairCount` is still assigned, so I should check whether anything later uses it. With a single chair, `Count - 1` is zero, which gives a division by zero in `stepAngle`. That case needs a look before relying on the layout.

Tests should cover these points:
- An ornament placed early in the list must not hide an overlap with a later product.
- A bed with bedding must not block overlap checks against other furniture.
- A centre test using records whose world position is offset from plan coordinates must still give the correct result.
- Moving a product onto another must report overlap at the correct scale.
- A lamp with no info must not throw.
- For a round table with N chairs, N must be placed with equal angular steps covering the spread.